Several test classes in the test project carry their own private helpers that do the same thing. MenuTests and ScriptTests each load text into the active editor and return it. MenuTests and OptionTests each wrap the shared menu-item lookup in a one-line forwarder. OptionTests also has small wrappers for answering a dialog from a menu click and for opening the program INI, and the print tests inline the editor loading. The helpers should live in one shared place and every test should call it directly, so the test suite reads consistently and a change to editor setup only has to be made once.

Right now MenuTests defines two private statics at the top of the class. Item(form, name) just returns TestRun.Item(form, name). EditorWith(form, text) takes form.GetActiveEditor(), calls LoadFromString(text) and returns the editor. ScriptTests has the same editor-loading body under the name Document. OptionTests repeats the Item forwarder and adds AnswerDialog<T>, which only calls TestRun.Answer<T>(item.PerformClick, answer), plus ProgramIni(), which only constructs a TMemIniFile on TestRun.ProgramIni. The print tests call form.GetActiveEditor().LoadFromString(...) inline. So the same two or three lines exist in four places, and the copies differ only in name.

None of this is wrong at runtime. The issue is drift. If editor setup ever needs to change, for example by clearing undo history or resetting the selection, someone has to find every copy, and Document versus EditorWith already shows the names spreading apart. The forwarders hide the fact that the lookup is shared, so a reader of MenuTests can't tell Item apart from a class-specific helper without scrolling up.

My plan is to move the editor loader into TestRun as an internal static EditorWith(TPrinelorTabForm, string) returning TNotePad, next to Item, Field, Answer and Popup. TestRun needs a using for NotePad so it can name TNotePad. Then I delete the local copies and point every call at TestRun. The one-line forwarders (Item, AnswerDialog, ProgramIni) I simply inline rather than promote. TestRun.Item already exists. AnswerDialog becomes TestRun.Answer<T>(TestRun.Item(form, ...).PerformClick, ...), since a method group converts to the Action that Answer takes. ProgramIni becomes new TMemIniFile(TestRun.ProgramIni). Those are too thin to justify another shared name, and MenuTests already writes the INI constructor inline elsewhere. I could have kept EditorWith local and only renamed Document to match, but sharing it is what stops the next copy from appearing.

In MenuTests, the private Replace helper stays because it holds real logic: it closes a report form or answers ReplaceForm. Only its Item call changes. Where a test discards the returned editor, such as the find-options test and the print tests, calling EditorWith and ignoring the result is fine. It does exactly what the inline LoadFromString did, because GetActiveEditor is still called on the same form. ScriptTests passes TestRun.NewMainForm() straight into EditorWith, and that still works.

Once the local helpers are gone, OptionTests should no longer need System.IO or System.Reflection. I'll drop those usings, but I need to check the rest of that file first so nothing it still uses disappears. I also need to search the project for other callers of Document, AnswerDialog or ProgramIni before deleting them. They were private, so any callers should be within their own classes.

There is no behaviour to assert here. The existing tests are the check: every MenuTests, OptionTests, ScriptTests and print test should pass unchanged after the move. They already pin down editor text, selection positions, INI values and shortcut persistence, so any slip in the shared helper would show up as a failure right away. The only things that need a careful look are compile errors from a missed call site and the stray usings.